The first-person Teto test checks that each held arm has exactly one extra skinned mesh renderer beneath it, but it filters the list before asserting. When that check fails, the message is less useful than it could be. I want the same check written so a failure explains itself, with no change to what the test accepts.

Today the test calls GetComponentsInChildren<SkinnedMeshRenderer>() on the held renderer and on the feedbacker renderer. It drops the parent renderer with a LINQ Where and then passes that filtered sequence to Assert.Single. The filter is needed because GetComponentsInChildren also returns the component on the object itself. The logic is correct. The problem is that xUnit only sees the filtered sequence, so if zero or two hand meshes show up, the report probably says less about what went wrong.

I'll use the Assert.Single overload that takes the collection and a predicate, passing r => r != held and r => r != blue. The meaning stays the same: exactly one renderer other than the parent, which is then returned. xUnit can then likely report how many items matched against the whole child list. The name checks for "Teto Right hand" and "Teto Left hand" and the log assertions stay as they are. I should check whether System.Linq is still used elsewhere in this file before deciding anything about the import.